The purchase-rating popup still sends the age rating through the old `User.PostPurchase` request wrapper, while the other popups are moving to the shared HTTP API with common error handling. It should post the rating the same way, report errors consistently, and still clear loading on any outcome.

Today `PostPurchaseRated` builds a request with `User.PostPurchase(purchaseRated)`, attaches a finally action that sets `Loading = false`, and waits on it inside a `using` block. Every age button (G, R19, R20) shares this path, and only the rating value differs. The sibling popups for parental agreement and the shop are being moved to `HttpApi.Send` with `HttpApi.Call(...)` and `HRBallUIManager.HandleHttpError`. That leaves this file as the last user of the old wrapper style, and its errors probably go through a different handler.

I'll call `HttpApi.Call("PostPurchase", "purchaseRated", purchaseRated)` and send it as a plain `HttpRequest` with no success callback, because nothing here reads the response. Errors go to `HandleHttpError`. Loading moves into a try/finally around the yielded coroutine, which matches the agreement popup. This needs the `Valvador.Http` and `HRBall.Common` usings. A test should check that `Loading` returns to false after both a successful post and a failed one.